Converting a relationship description that ends with a hyphen, such as "stand-", fails in the letter-string conversion instead of returning text. Such descriptions should convert normally and keep the trailing hyphen, so that reports containing them can still render.

In ConvertLetterString, a do/while loop walks the hyphens. At each position it replaces the tail with the same tail, its first character upper-cased, then sets pos to one past the next hyphen, or to 0 when none is found. The loop only stops when pos is 0. When the text ends with a hyphen, pos lands exactly on sConverted.Length. The next pass then calls Substring(pos, 1), which throws because no character is left. So "stand-" fails, while "mother-in-law" works.

The smallest fix is to stop the loop when pos reaches the end of the string: while (pos > 0 && pos < sConverted.Length). Checking inside the body or trimming the hyphen beforehand would also work, but trimming would drop the hyphen the output must keep. The test should pin both cases. "mother-in-law" must still give "Mother-In-Law", so capitalising after each hyphen does not regress, and "stand-" must give "Stand-" without throwing.